The roof-insertion commands all reach the main application window through a member called `eg`. The name says nothing about what it is, namely the MDI parent form that owns the string manager, model cache, view and project. Anyone reading or changing these commands has to look up what `eg` refers to before the code makes sense. The reference should get a name that says plainly that it is the MDI parent. That name should be the same in every roof command that uses it. The commands must keep working exactly as before: picking edges, showing status texts and creating partial roofs.

This command sets up its status texts in the constructor: the function text for a MAIN or EX partial roof and the two "Kante-Sel" step texts. It then runs a two-step edge pick. `SetStep1` and `SetStep2` configure `D3DModelCache.mParameter` for `PICK_EDGE_SELECTED`, set the unpick filter and clear and refresh the view. The mouse-move handler draws the candidate edges as red `Line3DObj`s into `project.D3DModelCache.runningCollection`. On the second accepted edge, the click handler calls `project.CreatePartialRoof87(mTyp, mRefEdge1, mRefEdge2)` and, on success, clears the boxes and updates the solid model. Every one of these calls goes through `eg`.

The problem is only the name. `eg` gives no hint that it is the MDI parent form. It is spread across every roof command, including the four-step variant, the hip/verge command and the reference-line command. So I want one descriptive name, `mMdiParent`, used the same way everywhere. It follows the `m` prefix the classes already use for fields such as `mTyp`, `mStep` and `mRefEdge1`.

One tempting shortcut is to add the new name and leave `eg` as an alias, or the reverse, so that commands could move over one at a time. I'd rather not. Two names for the same object is exactly the kind of confusion I'm trying to remove, and a half-done state tends to stay that way. So I'm renaming every use in this file and in the sibling roof commands together. The declaration of `eg` is probably on a shared command base class, and it has to be renamed there as well. I still need to check where it is declared and whether any other command family outside the roof commands reads it, since those call sites have to move at the same time or the build breaks.

The rename has to be strictly mechanical. Every member reached through the reference stays the same: `StrMan.FindStringByKey`, `D3DModelCache.mParameter`, `view.ClearBoxes` / `ClearRunningObjs` / `RefreshBoxes` / `UpdateSolidModel`, and `project.D3DModelCache.runningCollection` and `project.CreatePartialRoof87`. The `!= null` guards in the step setters must keep guarding the same object under its new name. That matters because the constructor calls `SetStep1` right away. In the hip/verge command there is a redundant nested null check. I'll leave its structure alone and only rename inside it, so the change stays limited to the rename. I also keep the existing pattern where this file reaches the model cache both directly as `D3DModelCache` and through `project.D3DModelCache`. Which one is meant is a separate question and not part of this rename.

I also need to watch for collisions. If a derived command or a local variable somewhere is already called `mMdiParent`, the rename would shadow or clash with it. A search for the new name before renaming avoids that. Reflection or designer-generated code that refers to `eg` by string would not be caught by the compiler, so that search should look at more than plain source references.

For verification, the compiler catches any missed reference, because the old name disappears. A behavioural check should confirm that the command is unchanged. For a MAIN roof the function text still comes from "Hptdach-Einf", and for EX it comes from "Anbau-Einf". Step one highlights the hovered edge in red. Step two keeps the first edge drawn and adds the second. Clicking with no accepted second edge leaves the command in step two. A valid pair creates the partial roof, refreshes the solid model and returns to step one. The same smoke test is worth running on the four-step, hip/verge and reference-line commands.